In the passenger sale workflow, choosing Approve on a workflow row for a pending product does not register the sale. The workflow waits for a register command under its own name, but the row raises a different command name, so the two never match. Approving a pending product should register it as the workflow expects.

The Strings holder says that the command names PassengerSaleWorkflow compares are simply their own names. PassengerSaleWorkflow_SaleProductRegisterCommand therefore holds "PassengerSaleWorkflow_SaleProductRegisterCommand". A workflow row's Approve raises its command through ClientCommandManager (012), and for a pending product that command is named "ClientCommand_Generic_SaleProduct_Approve". The workflow compares the incoming name against its constant, finds no match, and the register path never runs. I am changing the constant's value to the name the row actually sends. I am not renaming the command on the row side, because that name is generic and other workflows probably depend on it. The other command constants keep their self-named values. I also need to update the class summary, which currently claims every name equals itself, so it says that register is the exception.

The constant may be used elsewhere, for example to display the command or in some other comparison. I need to search for its uses and confirm that none of them depends on the old string. A test should raise Approve on a row holding a pending product and check that the workflow takes its register branch. It should also check that the cancel and print commands still match under their own names.